The token provider still reaches the stored access token and other settings through the older GetSettings() accessor and reports failures through Logger.Error. The sync controller, which reads the same token to decide whether to start a pass, is moving to the storage's Settings property, its Sync_AccessToken value and Logger.Log. The two should read and write sign-in state the same way, so they cannot disagree about whether the user is signed in. Login behaviour must not change: the fast path for a stored token, the handling of an empty but present token key, retries and cancellation.

Right now, inside the lock, TokenProvider calls mStorage.GetSettings().GetAccessToken() twice: once to test for a non-empty token and once to parse it with Credential.Parse. It checks HasValue(SettingKey.Sync_AccessToken) to spot an earlier login whose token key is present but empty. It writes the new credential with ResetValue and calls SetDefault(false) on every give-up path. Errors and the Trace helper log through Logger.Error. The sync controller is switching to _dm.Settings.Sync_AccessToken, so I want this class to use the same members and not a separate path.

The change is mostly mechanical. I read the token through mStorage.Settings.Sync_AccessToken and use Settings.ContainsKey for the presence test. ResetValue and SetDefault(false) stay as they are, only reached through the Settings property. Logging goes through Logger.Log, as in the controller. I keep the control flow exactly the same. The order still matters: the token is stored before mLoginGate.Proceed(), so later callers find it on the fast path, and the gate is closed before settings are reset on each failure. The one place that needs care is ContainsKey. It has to report true for a key that exists with an empty value, as HasValue did. Otherwise an earlier sign-out would no longer reach the gate check and would prompt again, so I still need to confirm its semantics. I also need to check that Logger.Log takes the same format-plus-argument shape used here, including the overload that takes an Exception.

Tests should cover these cases: a stored non-empty token returns the parsed credential without touching the gate. A present-but-empty key with the gate declining closes the gate, calls SetDefault(false) and throws AuthenticationException. A successful login persists the token before Proceed. Declining a retry after an AuthenticationException or a general exception rethrows after the same cleanup.